The program keeps running even after its stored registration has ended, because the license validity check at startup does nothing. When the registration of this installation or of the customer has expired, the user should be asked to register again and the program should then end.

Right now `CheckLicenseValidity` in `BradalinMainForm` has an empty body, so an expired registration is never noticed. The stored activation data from `mSettingsManager` holds expiry information for both the installation and the customer. Either one having ended should count as expired. When nothing is stored, the startup has probably already shown its own hint about the missing registration. In that case this routine should simply return rather than ask a second time.

For the expired case I want to reuse the existing `FormReregistrationPopUp` as a modal dialog instead of building a new prompt. Afterwards I call `Application.Exit()` no matter how the popup was closed, so dismissing it by any route other than its OK still ends the program. A test should cover expiry on either side alone, a missing date, and missing stored data. Calls to the main form from the client service may also need a look.